Every component that talks to a device through the board's direct I2C write-read call passes the same constant true as its last argument. That flag offers no real choice. Callers should drop it, and every reading must stay exactly as it is today.

Right now this sensor component sends 0xE3 and then 0xE5 with _board.I2CWriteReadDirect(i2cAddress, 3, ..., true). It takes the raw value from reply indices 3 and 4, clearing the low two bits for temperature and the low four bits for humidity. The register-reading components pass true the same way. The flag never varies, so it is clutter. I will drop the argument at every call site.

Keeping the parameter with a default value would also compile, but it leaves an unused option that a caller could set differently. Removing it keeps the call sites uniform. I still need to confirm that the board method probably behaves as the true path did, because the parsing depends on the reply layout. Any caller I miss will show up as a compile error. A test should feed raw 0x6000 and 0x8000 and expect about 19.04 °C and 55.59 %.